The opening-phase flag and its countdown in the camera script have an unclear name, `kunju`. It gives a reader no hint that it marks the first 13 seconds, when only straight and up pieces are laid. The name should state that purpose so the path-generation logic reads clearly.

Right now a bool `kunju` starts true, and a float `kunjucountdown` starts at 13. In Update the countdown goes down by Time.deltaTime while it is above zero. Once it is not, the flag turns false. In the path-making branch, a true flag limits the roll to Random.Range(4,10), which is 4..9. The doc comment already explains this as a warm-up that avoids small up pieces. The name `kunju` is unclear and hides that meaning, so I'm renaming both fields to `warmup` and `warmupcountdown`.

This is a pure rename. The 13-second value, the > 0 comparison, both Random.Range bounds and the existing comment all stay as they are. Both fields are private, so other scripts should not need to change. It is still worth a search in the project for any remaining uses. A quick play check should confirm that small up pieces never show up in roughly the first 13 seconds and do appear after that.